When the same checker instance runs CheckDocX more than once, the second run begins with the deductions from the first run still applied. That gives a lower, wrong score. Each call should grade its document from the full 30-point total and not depend on earlier calls.

Right now ScoresAll and ScoresDst are instance fields. They start at 30.0 and each fault takes a point off ScoresDst. Nothing in CheckDocX puts them back, and the doc comment openly says a second call keeps the earlier deductions. Anyone who reuses an instance, for example to grade a batch or to re-check a document, gets a score carried over from the last run.

The simplest fix is to set both fields back to 30.0 at the top of CheckDocX, before any checking starts. Another option is to make them locals, but other methods in the class probably read or update them, so keeping them as fields and resetting is less intrusive. The M77 checker gets the same reset to its 12-point total, so the pattern stays consistent across checkers. The doc comment also has to change to describe the reset. A test should call CheckDocX twice on one instance with the same faulty XML and check that both calls report the same score.